Opening an RDP entry in the host program does nothing today. The host's connector factory returns no connector for any connection type, so an RDP entry never reaches the project's own RDP engine, even though that engine already works in the session tests. What's wanted is for an RDP entry to open a real RDP session on the engine, using the entry's host, port, credentials, desktop size and session settings. If the remote host refuses the credentials, the failure should be reported and logged. The other connection kinds can stay unopened for now.

Right now HostConnectorFactory.ConnectorForConnectionTypeDescriptor returns null for every descriptor, and the comment next to it says the connectors are host views that are not shipped. So OpenConnection never gets as far as the engine. On the other side, the RDP connector that builds RdpSessionSettings from the entry and connects an RdpSession needs an IRenderer to draw into. The only renderer the project has is the private ScreenBuffer inside the session tests: a 32-bit buffer in unmanaged memory, reallocated on Resize, with a no-op Update and an UpdateRegion that records each update.

I want the host to have that renderer as a public type, HostSessionView, and the factory to return new RdpConnector(new HostSessionView()) when the descriptor is an RDPConnectionTypeDescriptor. Every other descriptor keeps getting null, because VNC, terminals and web views still need host views we don't have. Each connector gets its own fresh view, so two open sessions never share a buffer. A real window would be nicer, but this program has no UI host, and a memory buffer is enough for the engine to render into and for a caller to inspect the desktop size.

Edge cases: Resize calls Dispose first, so resizing frees the old allocation before making the new one, and Dispose resets Handle to zero so a second call does nothing. Stride is Width × 4 and Size is Stride × Height, the same as the test buffer. Session returns null because the view doesn't track its session. The test ScreenBuffer should now derive from HostSessionView and only re-implement IRenderer.Buffer and IRenderer.UpdateRegion explicitly, so it can drop the buffer and record updates. This works because the base class declares IRenderer itself and the derived class re-lists the interface. Since the engine's instances and accepted credentials are now shared with sessions the program opens, the session tests should probably move into the same test collection as the program tests.

The test should add an RDP entry with a custom size and credentials, then open it. It should check that the result is an RdpConnectionResult whose session is connected, has the right hostname, port, username and domain, and has a 1600×900 buffer. It should close the entry and see the session disconnect. Then, with a wrong password, opening should return null and the host's error should appear in the log.